Machines do not behave like racing machines yet. Steering spins the body but the path barely curves, and the spin keeps going after the key is released. A CPU that is put back above the course stays high and tilted instead of settling to race height and levelling out. Over the deceleration area, a CPU side boosts but is not pushed back toward the course, whichever side it strays off. I want steering to bend the path and settle when released, reset machines to come back level at race height, and side boosts to return a moving CPU to the track from either edge.

The driving tests now check very little. The steering test presses D for 0.3 seconds, records the y angular velocity, and after A only requires the new value to be lower than the old one. A body that spins forever while still going straight passes that. The lost-CPU test stops at the moment of reset, where the machine sits at the last target plus 10 up with zero velocity. The side-boost test holds a stationary CPU at x 380, z 60 and checks only that gndOutHit and _enabledSbst turn on and that energy falls. The direction of the boost and whether the machine moves are never tested.

The physics side has two gaps. Nothing holds a machine level or at a set height, so after a reset it keeps the 10 units of lift and any pitch or roll it picks up. In attitudeControl I will record the start height as the race height in Start. Each FixedUpdate will lerp the rotation toward a LookRotation of the flattened forward vector, zero the x and z angular velocity while keeping y, and set vertical velocity to twice the gap to race height. I keep the y spin so steering still works. A flattened forward near zero length is skipped to avoid a degenerate LookRotation. I drive height through velocity instead of snapping position, so the rigidbody stays in charge and the reset test can still see the exact lifted position and zero velocity on the first frame. The turning response, the spin damping, and the choice of side-boost direction and its push probably live in the movement and status code. Those still need a look and need adjusting so the new assertions hold.

The tests should pin down behaviour, not numbers inside the code. For steering I keep the velocity from before D, hold D for 0.3 seconds and require positive y spin. Then I release and wait one second. By then velocity.x must have grown by more than 5, and the spin must be within ±0.05 of zero. Pressing A must then give negative spin outright, not just a lower value. For the reset, after four more seconds the CPU's y must be between 2 and 4, and forward.y must be 0 to two places.

For the side boost I cover both edges in one loop, with x 228 for the inner area on the left and x 372 for the outer one on the right. Each pass holds the CPU there, makes it non-kinematic, gives it a forward velocity of 60 on z, and refills energy. After two frames it must be over the area with the boost on, and _sbstLR must be 1 on the left and -1 on the right. After ten more frames energy must have dropped and x must have moved more than 1 back toward the course. A one-second pause between passes lets the first boost end before the second starts. The test is renamed to say the CPU is moving and is sent back to the course.

Game.race now takes two extra arguments in this test and in the race test. The fixture's signature probably changes with this, and its other callers need a look so they still build.